The PopulationDefinition class is hard to read and review because its local variables carry meaningless names: num, num2, list2, text, aspirations2, modifierDefinitions2 and similar. The worst spot is the encoded-population decoder, where a single num read cursor has to match the encoder's write order field by field. Two comments even describe variables by these names. I want every such local renamed to say what it holds, and the comments updated to match, with no change in behaviour. That makes later fixes to decoding, trait cleanup and modifier aggregation easier to check.

Across the class, locals are named by type or position rather than role. The missing-trait cleanup loops run backwards with num. They log a warning with the matching name from traitsReferences or from the XmlNamedReference list, then call RemoveAt. The decoder keeps a num cursor into the split string and advances it once per field read. Trait sorting stores a FindIndex result in num2. The subtrait and modifier-provider iterators count with num. The trait and modifier initialisers build list and list2 and then turn them into arrays. Nothing here is wrong as logic, but a reader has to rebuild each variable's meaning from how it is used.

My plan is a rename only. Each loop index becomes i, or subtraitIndex where it indexes Subtraits. The decoder cursor becomes cursor. The affinity string becomes affinityMappingName. num2 becomes countTraitIndex. The paired lists become politicalTraitList and modifierTraitList, or modifierList and assimilatedModifierList. aspirations2 becomes aspirations, and modifierDefinitions2 becomes modifiersProviders. I could restructure these methods at the same time, for example turning the hand-written while loops in the iterators into for loops, or replacing the type-test loop with LINQ. I am deliberately not doing that. Mixing structural changes into a rename makes it much harder to confirm that nothing changed, and this class deals with serialised data.

The decoder needs the most care. Every cursor++ has to stay exactly where num++ was. That includes the reads nested inside the SupervisorGain and PopulationPoliticsDefinition constructor arguments, and the extra standalone advance after each SupervisorGain. Evaluation order is left to right, so the reads stay in the same order. I also rewrite the comment above the cursor so that it no longer says "num". The comment in the first missing-trait loop gets the same treatment: it should say that i still indexes the same position in traitsReferences for the warning.

Name collisions are the main risk. modifierDefinitions is an instance field that the modifier initialiser assigns. So the local in GetPopulationModifiersProvidersForClass must not be called modifierDefinitions, because that would shadow the field. That is why I use modifiersProviders. The decoder already uses i, j, k, l, m and n as loop indices, so the cursor cannot be a single letter; cursor is free. I still need to check that no parameter or local named aspirations already exists in the two aspiration iterators, and that no i is already in scope in the trait-removal loops. The lambda passed to FindIndex captures countTrait, not the index, so renaming num2 does not affect it. Inside iterator methods the locals are lifted onto the state machine, but renaming them does not change the iteration.

Nothing outside this file should need to change. Every renamed identifier is a local, and no public member, field or serialised name changes. Error and warning message strings stay exactly the same.

Because the intended behaviour is "identical", tests should pin down what a mistake in this rename would break. An encode-then-decode round trip should reproduce name, localized name, unique id, affinity mapping, supervisor gains, politics, traits, desires, wills and growth-boost luxury options. That catches any shift in cursor position. A definition with an unresolvable trait should lose that trait and log a warning naming the right reference. A definition containing a count-subcategory trait should still list it first. The trait and modifier initialisers should still sort political and modifier traits into the right arrays, and keep regular and assimilated modifiers apart.